A behaviour-tree node cannot be used directly as a transition condition; it always has to be wrapped in a condition helper first. An inverted leaf is also only usable as a condition, not inside a tree. Nodes should work in both roles, so controller code reads simply.

Right now `Node` only ticks through `Update`. Anything that wants a condition has to go through `Leaf()` or `InvertLeaf()`, and `InvertLeaf` hands back an `IBaseCondition` from `ConditionHelper.InvertLeaf`. That result cannot be placed in a builder as a node. Call sites that pass nodes such as `BehaviorTreeSucceeded` straight into `ConditionHelper.Sequence` need nodes to count as conditions.

I'll make `Node` implement `IBaseCondition`. Its `Evaluate` ticks `Update` with an empty child list and returns true only on Success. If the status is not InProgress, it calls `Reset()`, so a finished node starts over next time. A running node keeps its state and reports false.

`InvertLeaf` will return an inverter node wrapping `this`. Because a node is now also a condition, existing callers that expect an `IBaseCondition` probably still compile. `BTHelper.InvertLeaf` has to follow and return `Node`.

Tests should pin these points:
- A running node evaluates false and is not reset.
- A succeeding node evaluates true and is then reset.
- A failing node evaluates false and is then reset.
- The inverted node succeeds when the wrapped node fails.